The two places in CharacterAccessoryManager that clone an accessory prefab follow Instantiate with a redundant "as Accessory" cast. It is noise, and it would hide a type mismatch behind a null at runtime. The instantiation should read plainly and stay strongly typed, with unchanged behaviour.

Both spawn paths call Instantiate(accessoryPrefab) and then cast the result with "as Accessory". The first strips "(Clone)" from the name so it matches the prefab key. The second sets the name to accName and calls SetDisableSave(true). accessoryPrefab is probably already typed as Accessory, so Unity's generic Instantiate overload returns that type and the cast does nothing. Worse, if the prefab's declared type ever changed, "as" would turn the mismatch into a null and a later NullReferenceException instead of a compile error. Dropping the cast lets var take the prefab's own type, and the compiler checks the name assignment and the SetDisableSave call.

I'm not switching to an explicit cast or to Instantiate<Accessory>, because the plain call already carries the type. I should confirm that accessoryPrefab is declared as Accessory or a subclass in both methods. A test should check that both paths still return a live instance with the expected name, and that the second path's instance stays out of GetWearAccessoryInfoIds.